UI element toggle animations in GenericUI always start immediately. Colour, text colour, position and scale transitions cannot be staggered, so several elements toggling together all move at once. A configurable start delay is wanted per element so transitions can be sequenced.

Right now this colour toggle cancels the running colourTween and starts a new LeanTween.color toward color_On or color_Off over tweenSeconds with color_curve. The tween has no delay, so it always starts the moment ToggleOn or ToggleOff is called. The sibling colour, text, position and scale toggles work the same way. I'll chain setDelay(tweenDelay) onto every one of these tweens. That keeps the cancel-then-restart pattern, so a quick re-toggle still reverses from the current state. The alternative is to delay the call to Toggle itself with a coroutine or a timer. I'd rather not, because then a pending call could not be cancelled through the tween id.

tweenDelay has to exist where tweenSeconds is defined, probably the shared base element, and a default of zero keeps current behaviour. For the ping-pong scale case the delay sits before setLoopPingPong. That path still sets localScale to scale_On immediately, so there is a jump before the delayed pulse. I need to check whether LeanTween reapplies the delay on each loop. A test should confirm that nothing moves before tweenDelay and that a toggle during the delay cancels cleanly.